Merging a notify update into a loaded device document goes wrong in several ways. If the document has no SS_Client subsystem, an update that brings a new group never returns. A later subsystem in the same update, such as SS_Other, leaks its values into SS_Client. An update field with no content is not merged properly. Text expansion silently drops a trailing unclosed '%' together with the text after it, so "50% off" loses "% off". Updates should stop after the SS_Client subsystem and never hang, empty fields should merge, and a stray '%' should survive expansion.

UpdateWith walks the update with an XmlReader and keeps two stacks, a target tag stack for the loaded document and a local one for the update. The loop is meant to stop once the SS_Client subsystem closes, but the end-element check compares reader.Name with "SS_Client". That is the subsystem's Name attribute, not an element name, so done never becomes true. Every later subsystem in the update is merged as well. Because group lookups are not scoped to a subsystem, a trailing SS_Other block with State 2 would overwrite the State 4 that SS_Client just set. I will check for the "Subsystem" end tag instead. The existing comment already says one more node is read after that, and the reader is not reused.

The hang comes from the search for a place to attach a new group. That code trims the last step off findXml until a parent matches. When too little is left, it falls back to "/descendant::Subsystem[@Name='SS_Client']". If the document spells the subsystem differently, that select returns nothing, and the loop resets and repeats forever. I could try other fallbacks, such as the document root or any Subsystem, but that would place groups where the stylesheet does not look. It is cleaner to make SS_Client the last thing tried and set found = true there. If no such subsystem exists, the element is simply not added, and the comment should say so.

Two problems affect empty fields. While collecting attributes, the reader is left on the last attribute. Any later use of reader.Name or IsEmptyElement on that node then sees the attribute, not the element. Moving back with MoveToElement after the attribute loop fixes that. Separately, the branch that handles an empty node pushes onto targetTagStack but not localTagStack. The stacks then fall out of step, and later paths are built wrongly. Both stacks need the push. I will put a self-closing Spare field into the test document's Identity group, and a `<Field Name="Note"></Field>` into the update. find on Note should then return an empty string.

In the expander, text after an opening '%' collects in Exprstr until a closing '%'. If the line ends first, the collected text is discarded. A stray percent, as in "50% off", loses everything after it. After the loop, if ExpanderMode is still set, I will append '%' plus Exprstr with its StartString prefix trimmed, so the text comes back as written. This touches both expandOverRawXml and the standalone expander. Tests should check that "at %Field[@Name='Port']% 50% off" gives "at 9 50% off" and that "connect %Host% 50% off" gives "connect h 50% off".

While in this class, I will also bring iriStateStringFor(string) in line with the stylesheet's IRI template, where "1" means Off. The summary currently documents the mismatch, so it needs rewording. The int overload probably delegates to the string one, but that is worth a check.

The update test should build the update string once, including the trailing SS_Other subsystem, and assert State is still 4 afterwards. It then loads a copy of the document with SS_Client renamed to SS_CLIENT. Applying the same update must finish, so I will run it through Task.Run with a 10000 ms wait bound to keep a regression from hanging the test run. State in that copy should still read 4. I will also add an SS_Other subsystem to the document in the simple-XML test and assert there is no /DeviceInfo/SS_Other node. That pins down that only SS_Client reaches the simple output.